When a user has no Office UI language set under their own profile, the add-in should use the language configured machine-wide for Office. Today that machine-wide setting is never used in that case, so users can get the wrong UI language. The registry keys that are opened for the lookup should also be released once read.

The language lookup first reads UILanguage from the current user's key under subKey into resultLangCode. It then checks the local machine's key. The guard on that second step is inverted, though. The machine value is only read when the user value already exists and is non-zero, and it then overwrites the user's choice. When the user value is missing or 0, which is the case the fallback exists for, it is skipped. I flip the condition so the machine lookup runs only when resultLangCode has no value or equals 0. That makes the user setting win and the machine setting fill the gap. Neither opened RegistryKey is ever disposed. I wrap both in using blocks and keep the null and value checks inside them.

The empty catch blocks and the int cast stay as they are. A test should put only a machine-level UILanguage of 1031 under the Office 16.0 LanguageResources key and expect GetLanguage to return "de". It should then clean that key up.